Across the mob pack, the code has redundant noise: fully qualified names like UnityEngine.Random or MobPack.Core.MobAudio where a short name works, needless parentheses around vector subtractions, and redundant casts. This makes the code harder to read. We want it tidied with no change in behaviour.

In this mob file, the door-floor check builds the back vector with parentheses around a single subtraction. ReleaseClientRpc calls UnityEngine.Random.Range for the release pitch. Neither form adds anything. The same pattern shows up elsewhere: redundant casts of this to EnemyAI in equality checks, a float cast inside Quaternion.Euler, and namespace prefixes on MobAudio, MobAI and Vector3. I'm cleaning these up across files so the style is consistent. Rewriting expressions or renaming would be a larger change than a cleanup should be.

The risk with dropping UnityEngine. from Random is ambiguity with System.Random. If the file imports System without an alias, Random.Range no longer resolves, so I need to check the usings and possibly add an alias. Removing the parentheses can't change the result, because the subtraction is the whole right-hand side. No new tests are needed beyond confirming that it compiles and that the release sound still plays with pitch between 0.95 and 1.1.